Two test classes each build their own fax TIFF. The receiver tests keep a private one-page generator that writes 204 x 196 dpi resolution tags. The job intake tests have a multi-page generator that writes no resolution at all. Test faxes should come from one helper that produces realistic fax pages, so the two suites cannot drift apart.

The private `MakeTiff(int pages)` in `JobIntakeTests` writes CCITT G4, 1-bit, MINISWHITE pages with page-number and subfile-type tags. It never sets XRESOLUTION, YRESOLUTION or RESOLUTIONUNIT, so its output is not quite a real fax page. `ReceiverTests` carries its own `MakeFaxTiff` that does set 204 x 196 dpi per inch, along with its own BitMiracle using. That is duplicate code with different output. I'll add the three resolution tags to `MakeTiff`, make it internal, and document it as producing fax pages. That seems better than going the other way and moving the multi-page logic into the receiver helper. `MakeTiff` already handles page counts, so `MakeTiff(1)` covers the receiver's need.

The receiver then calls `JobIntakeTests.MakeTiff(1)`, and `MakeFaxTiff` plus the LibTiff using can go. The one-page output will differ a little from before: 100 rows per strip instead of 200, possibly a different image height and pattern, and page tags now present. The receiver tests should probably still pass, but that needs a check. Job intake tests that count pages or read the image should be unaffected by the added resolution tags.